The public logging helpers, LogWarning, LogError and Log, take a message but print nothing: in a debug build they return without output. New code such as the achievements manager calls them with only a message and expects a tagged line naming the calling class and method. Those calls should print a formatted line that respects the existing switches for warnings, errors and messages. The caller's class name should also come out clean when the path uses forward slashes, not only backslashes.

Right now each of the three public methods checks Debug.isDebugBuild, returns early in release builds, and then simply ends. Nothing reaches the formatter, which takes a message, a log type, a class name and a method name and builds the coloured line. So a call like SFDebug.Log("Mission completed: " + id) is silently dropped. Passing the class and method by hand at every call site would be noisy and easy to get wrong. I'd rather give each method optional CallerFilePath and CallerMemberName parameters so the compiler fills them in, and then forward to the formatting overload with INFO, WARNING or ERROR. Each forward is gated by the matching flag: _logMessages, _logWarnings or _logErrors, together with _turnOffEverything. Those fields probably exist already, but I need to check that they are declared and set as I expect.

CallerFilePath gives a full source path, and the separator depends on the machine that compiles. The class-name trimming cuts only after the last backslash, so a path with forward slashes would print whole. I switch it to LastIndexOfAny over both separators. With no separator it still returns -1 and keeps the whole string, and ".cs" is still dropped. The attribute's default is an empty string, which yields an empty class name. A caller who passes null explicitly still causes a throw.

Overload resolution should be fine. The public Log takes (string, string, string), while the formatting overload has an SFLogTypes enum as its second argument, so the forwarding calls bind to the formatter. Existing callers that pass only a message keep compiling. A test should log from a known class and method and check that the class name, the method name and the type tag appear. It should also cover a forward-slash path, that each flag (and _turnOffEverything) suppresses its output, and that a non-debug build prints nothing.